The report mapping code takes its query rows as generic types with short names like bw, cw and cz that say nothing about what they hold. A reader cannot tell which row feeds the department report, which the duration report and which the admin report without tracing each query. I want these row types to carry names that say which report they belong to, wherever they are declared, built or consumed. Report output and behaviour must not change at all. Only the code should become readable and safer to maintain.

Right now the department mappers, GetDepartmentReport, GetDepartmentReport2 and GetDepartmentReport3, each take a bw with fourteen type arguments running from long? through string. GetDurationReport takes a cw of long?, string, decimal?, int?. ADMINREPORT, ADMINREPORT2 and ADMINREPORT3 take a cz of DateTime?, string, int?, string, int?. Each method builds an FRDepartmentReport or ClsAdminReport or ClsDurationReport, sets SLNO to index + 1, and reads the row's members. The doc comments warn that some of those members, such as TaskID, Date, QCLC or Duration, must be non-null or the .Value reads throw. None of that logic is the problem. The problem is that bw, cw and cz tell a reader nothing, so the signatures give no clue about which query the row comes from.

I plan a rename: bw becomes DepartmentReportRow, cw becomes DurationReportRow and cz becomes AdminReportRow. Each name now states the report it feeds. I keep the generic parameter lists exactly as they are, the same arity and the same argument types in the same order. That way the member layout, the nullability and every .Value read inside the mappers stay untouched, and the change cannot alter the values that reach the report objects.

Other routes are possible. I could replace the generic types with concrete non-generic classes whose properties have fixed types, or switch the projections to value tuples. Either would touch the members the mappers read and the query projections that build the rows. That widens the change and risks altering nullability or naming in ways that matter at runtime. A pure rename keeps the risk to compile-time mistakes only, and the compiler catches those. Tightening the types can come later as its own step if it is wanted.

The method bodies in this file stay the same. The renamed types still have to be declared with their new names, and every place that builds or names them has to follow. That most likely includes the query projections that create these rows and pass them with an index to the mappers. Searching for bw, cw and cz as plain text is risky, because such short strings probably also turn up inside other identifiers. So I want to rename through symbol-aware refactoring, or lean on the compiler to report every reference I miss. I also need to check whether any of these types is reached by reflection or by name as a string. A rename would break such a use silently, so it still needs a look.

I also keep the existing doc comments. The non-null warnings are still true after the rename, since the row members and their reads do not change. The rename does not fix or hide them, and it is outside this task to change that behaviour.

For verification, a clean build is the main check, because any leftover reference to the old names will fail to compile. Beyond that, a test should map one row of each kind with known values through each of the seven mappers. It should pin down that SLNO equals index + 1 and that each field matches what the same input produced before, so the rename is shown to leave report output unchanged.